When a primitive image gets its texture only at run time, after the first frame, the renderer's meshes are not correctly rebuilt. The image may never be drawn, or a stale copy of its geometry may linger in the old mesh. Images assigned later should draw exactly like those present from the start.

Today the render pass calls primitive.Render and, while playing, passes the primitive and its marks to Defer. The marks cover shown, hidden and newly drawn elements and changes to alpha, place or matrix. A primitive that had no mesh and now gets one, or that moves into a different mesh because its texture changed, produces none of those marks. Its renderer's meshes therefore keep their old structure: the new quad is missing, or its vertices are still left in the mesh it used before. I can tell this case apart by capturing primitive.AgeMesh before Render and comparing it afterwards. If it was null or is a different mesh, I add AgeMesh.DirtyStructure to the deferred marks. I mark the structure and not just the vertices because the set of quads in each mesh changes.

The header comment about dirty marking has to gain this case. In the test, one image starts without a texture and a second image is textured from the start. After one frame I give the first image its texture and run two more frames, so the deferred mark has a pass to apply it. The test then expects two meshes, starting at x 0 and x 20, each with exactly 4 vertices, which means no stale duplicate remains.